On 64-bit processes, images saved through the GDI+ path in NodeImageRaster do not get their encoder parameter applied correctly. The save may fail or the setting may be silently ignored. Encoder options passed to GDI+ should be honoured on both 32-bit and 64-bit builds.

The private EncoderParameters struct is meant to mirror the native GDI+ layout: a UINT count followed by an array of EncoderParameter entries. Each entry holds a GUID, two ULONGs and a value pointer. Because each entry contains a pointer, the array is 8-byte aligned on x64, so the first GUID natively sits at offset 8. In the managed struct, Count is a uint and Guid only needs 4-byte alignment, so sequential layout puts Identifier at offset 4. GDI+ then reads a shifted GUID, count and type, which probably explains the failed or ignored parameter.

I could add an explicit layout with field offsets, or insert a padding field. Widening Count to nint is simpler and follows the pointer size. It gives offset 8 on 64-bit and stays at 4 on 32-bit, matching native in both cases. Little-endian means native code reads the low four bytes as the count. Callers that assign Count probably need a look, in case they rely on it being uint. A test should check the offset of Identifier under the current bitness and that an encoded image reflects the requested parameter.